The comments around restore and backup result handling still use old status names like Success, Partial, Fail, Finished and SUCCESS, while the code compares against BackupStatusType.AllGood, NotAllGood and AllBad. Update the comments to match the enum so readers aren't misled.

In UpdateResultInfo the code checks BackupStatusType.AllGood against _restoreResultInformations.CurrentBackupStatusType together with LockedItems.Count greater than zero. The comment above that check still describes a run "reported as Success" that "counts as Partial". Further down, the comment in the AllGood case mentions "Fail" for the branch that blanks the succeeded count. Those words probably come from an earlier naming of the enum, and they no longer match any case label. Sibling comments in the restore service ("SUCCESS") and the backup result view model ("Finished") have the same problem, so I'm updating them together.

This is a comment-only fix, apart from moving one using directive. I'm keeping the wording about the failed count being blanked on full success and substituting AllGood, NotAllGood and AllBad, because those are the names a reader will find in the switch. Behaviour stays the same, so no test is needed. A text search for the old names elsewhere is still worth running.